Several play tests (damage, town sweep, class) each carry their own copy of the logic that taps the first stage on the map and handles the "This world's stages must be downloaded first" prompt. The copies should become one shared step, so that a fix or a timing change is made in one place and not drifted across files.

In this damage test, after the sword is equipped, I open the stage map and click the first mission icon. Then I wait up to 20 for the download prompt. If it appears, I confirm it, expect the Patcher scene, wait up to 900 to get back to Town, and reopen the map. The town sweep test and the class test have the same block, word for word. I'll move it into a MissionTests helper that takes the opened map and returns the map that is valid afterwards. The return value matters because the download path replaces the map with a fresh OpenStageMap, and OpenStage(map, 0) has to get that new instance.

The helper must keep the same message text, timeouts and assertion messages, so failures still read the same. The class test also waits for the switch's item and new-flag requests to go idle before walking to the map. That is specific to that test and stays with it, not in the helper. I should check each caller on both paths: the world is already downloaded, and it needs a download first.